In the LCD grid-move control, the list that holds the four tile panels is called `images`, but it holds `LCDShowItemControl` panels, not images. Code nearby also deals with bitmaps (`bmp`, `SetBitmap`), so readers easily take the list for a bitmap collection and misread `ResetUI` and the visibility logic. The field should be renamed so that its name says it holds the item panels. Behaviour must stay exactly the same: the same panels in the same order, the same visibility rules, the same positioning and the same `Tag` assignment.

The control keeps a private list of the four `LCDShowItemControl` instances, `drawItemPanel0` through `drawItemPanel3`, and fills it in the constructor in that order. The doc comment above the field says the order must match the item order from GetItemsBmp, because ResetUI pairs them by index. Everywhere else the code reaches the panels through this list. It hides them all when no LCD config is selected or `StackedMode` is not 6. In the main loop it sizes each panel, updates its `TranslateTransform` relative to `Canvas.Left/Top`, makes it visible, passes it the bitmap and sets `Tag` to the item info.

The problem is only the name. `images` suggests a set of bitmaps or `Image` elements. Inside the same loop there is a real bitmap, `bmp`, which is disposed at the end of its block. Someone reading `images[i].SetBitmap(bmp)` could think one image is being set from another, or worry about lifetimes that do not apply to the panels. A name like `itemPanels` matches the element names (`drawItemPanelN`) and the panel wording already used in the comments ("Items beyond the four panels are ignored").

I am only renaming the field, not adding a helper that loops over the panels or fetching the controls by name each time. The list and its index pairing are the behaviour the doc comment describes, and changing how the panels are gathered would risk breaking that order. The rename is mechanical. It covers the field declaration, the four `Add` calls, the hide-all loop, the bound check in the main loop (`i < itemdatas.Length && i < itemPanels.Count`), and every indexed access for `Width`, `Height`, `RenderTransform`, `Canvas.GetLeft/GetTop`, `Visibility`, `SetBitmap` and `Tag`. I keep the doc comment. Its wording about order and index pairing still holds.

The field is private, so other files cannot use it directly. Still, it is worth a quick search for the old name in this class, for example in the drag-end handler or CalculateCenterPercentage, which the comments mention. Any use I miss would stop the build, so the compiler catches gaps. I should not touch the local `bmp` or any other bitmap name. Edge cases stay as they are: panels beyond the item count keep their previous state, null items hide their panel, and extra items are ignored.

No new behaviour needs testing. A check that the project builds is enough, plus a run of the control with StackedMode 6 and some other mode, to confirm that the tiles show, hide, position and drag as they did before. If a UI test exists, it should confirm that each panel's `Tag` still matches the item info at the same index.